On the post-level menu, the Facebook share button is placed at the wrong height when the screen's aspect ratio differs from the reference layout. Its vertical offset from the bottom edge should scale with the screen's vertical aspect, as its height does, so it sits correctly on every display.

The button's ScreenPosition is built from its TexturePosition scaled by GUIAtlas.AspectMod. The x offset and width use AspectMod.x, and the height uses AspectMod.y. The y offset, which is ScreenHeight minus (TexturePosition.height plus 20) scaled, also uses AspectMod.x. So the vertical position follows the horizontal scale factor while the height follows the vertical one. Whenever the two factors differ, the button drifts up or down from its intended spot. It can even be pushed partly off the bottom edge.

The fix is to scale that vertical term by AspectMod.y, matching the height term, and to leave the x offset and width on AspectMod.x. A test should use unequal x and y aspect factors. It should check that the button's bottom edge sits 20 units, times AspectMod.y, above ScreenHeight. Other buttons in this file that compute positions the same way probably deserve a look for the same mix-up.